The settings control in the IntegratedOlsAppointments plugin has a Loaded handler named after a "core plugin" settings control. That misleads anyone reading or searching the code. The handler should carry a name that matches this plugin settings control, with no change in behaviour.

The constructor calls InitializeComponent, creates the Vm, sets DataContext, and then subscribes CorePluginSettingsControl_Loaded to Loaded. The handler body is empty, so the name is the only problem. It says "CorePlugin" while the control lives in the IntegratedOlsAppointments plugin namespace. It was probably carried over from a core settings control. I am renaming it to PluginSettingsControl_Loaded and updating the subscription in the constructor to match, so the wiring stays in one place. The name also fits the plugin-scoped control better.

The subscription is made in code rather than in the XAML, so the XAML probably doesn't refer to the old name. I should still search the project for CorePluginSettingsControl_Loaded, including the XAML, to make sure no other reference breaks the build. The handler stays private and empty, and AskForRestart is untouched. Behaviour doesn't change, so there is nothing new to test. The check is that the project compiles and the control still loads.